The game-over menu's resume, restart and main-menu buttons have no test coverage. We need a test that pins down how each button behaves when the game is paused: the game unpauses, and then the race resumes, the level reloads, or the player returns to the main menu. Without it, a regression, such as a scene loading while time stays frozen, would go unnoticed.

The existing GameOverTests cover the ad and PlayerPrefs side of the game-over flow, for example the "Ads" counter and the interstitial call. Nothing yet exercises the three buttons. I'll reuse the Level helper, which hands back the GameOverScript and a TimerScript, call GameOverMenuCall so the menu is up and time is probably frozen, and then drive ResumeButtonClick2, RestartButtonClick2 and MainMenuButtonClick2 in turn.

The key property is that each button sets Time.timeScale back to 1. Before restart and before main menu I set timeScale to 0 again myself, so each assertion shows that the button it follows unpauses on its own. Resume has to hide GameOverMenu and show Race and TimerText. Restart has to load Level1 after a frame, and the TimerScript object should be gone, probably because the script destroys it so no stale timer carries over. Main menu has to load MainMenuScene. One test covering all three keeps the setup in one place.